When a section's data is replaced and reloaded, its play speed is always overwritten with the project's NY3 play speed option. That happens even when the caller did not ask for a play-speed change, so any per-section speed the user set is silently lost. The project speed should be applied only when a play-speed change is actually requested.

Inside the lock on section, the code calls ModifySectionData with the result's sample, EV and OTP data, then calls Reload with the file's last write time. After that, whenever project.Option casts to NY3Option, it copies nyopt.PlaySpeed.Value into section.PlaySpeed.Value. That copy has no condition apart from the cast, so every reload resets the speed. This method probably serves several callers, and only some of them mean to change speed. The fix is to guard the copy with the method's isChangePlaySpeed flag alongside the null check, and to reword the comment to match.

I keep the data replacement and the Reload call unconditional. Only the speed assignment is gated. Callers that pass the flag and have an NY3Option keep today's behaviour, while the rest keep the section's existing PlaySpeed. I still need to check that every caller passes the flag correctly, because any caller that relied on the implicit reset must now pass true.

A test should cover both paths. With the flag false, a section with a custom speed keeps that speed. With the flag true and an NY3Option project, the section takes the option's PlaySpeed. With a non-NY3 option, the speed is left as it was.